The test helper that answers message boxes is global. Once any test asks for it, every later dialog in the whole run is clicked with Yes or OK, and every message lands in one shared list. Tests can pick up other tests' messages and can't tell which call raised a dialog. Each test should capture and answer only the dialogs raised by the code it is checking.

Today Mensajes() clears a static list, then starts a static 50 ms Timer, but only the first time it is called. On each tick the timer scans Application.OpenForms for a visible form whose type name contains "MessageBox". It reads the text from the private msgbox_text field, or falls back to the form's Text. It then clicks a Yes/Sí button, or else an OK button, or closes the form. The timer is never stopped. So after the first caller, all dialogs in all tests are answered automatically and recorded in a list that each caller only clears. A class like Parte2Pruebas even grabs it in a field initializer. The cause is the missing scope: nothing ties capture to a block of code.

Rather than add a Stop method to this timer, I'm dropping Mensajes() entirely. The call sites will wrap the statements that raise dialogs in ConDialogos(action, null, DialogResult.Yes) and assert on the list it returns. That makes the answer explicit and the capture local. I still need to check that helper's exact semantics. The remaining callers (the login, configuration and package tests, Parte2Pruebas) have to move over. Tests should pin that the returned messages are exactly those raised inside the action, in order, as the login test already does with its three texts.